The budget form-rules code carries redundant casts: an explicit cast of the formula computer to the cell-operator type, a cast of its result to string, and int casts on characters in the column-letter conversion. They add noise and hide what the types already guarantee. Remove them without changing behaviour.

In the formula-check method, the FormFormulaCompute instance is cast to CellOperator before being passed to CellOperation, and fc.Result is cast to string on return. If FormFormulaCompute derives from CellOperator and Result is typed as string, which other files probably now ensure, both casts do nothing. I still need to check the Result declaration, because if it were typed as object, dropping the string cast would not compile. In the column-letter helper, subtracting (int)'a' from a char already widens the char to int, so the cast on var[0] and on var[1] adds nothing.

I keep the (int)'a' casts. They make the arithmetic read as integer math, and changing them would gain nothing. I leave the logic alone as well: the lowercasing, one-based letter values, and the two-letter base-26 step. Note that var[1] is read without checking the length, so a single-letter input could fail, but I am not touching that here. A test should confirm that "a" followed by a digit gives 1, "z" followed by a digit gives 26, "aa" gives 27 and "ab" gives 28. It should also confirm that the validation XML output is unchanged when all formulas pass and when some fail.